When a picture is shown in the blank form and the form is resized to fit the image's aspect ratio, it grows absurdly large. The form should instead take the picture's actual displayed size, so resizing to the image's proportions gives a sensible window.

Inside the PictureBox1.Visible branch, when var5 is 0, or when the form is square but the image is not, the code computes the width and height the image actually fills inside PictureBox1. It subtracts the letterbox margin on each side, using the ratio PictureBox1.Image.Width / PictureBox1.Image.Height. Then it raises each result to the power of 2 and assigns it to Me.Width and Me.Height. Squaring a pixel dimension makes no sense. A fitted width of a few hundred pixels becomes tens of thousands, so the form blows up, or probably gets clamped to the screen.

The fix is simply to drop the ^ 2 and assign the fitted dimensions directly. The margin arithmetic is already correct, and refreshaspectratio() and the var5 = 1 toggle stay as they are. A test should load a non-square image, trigger this path, and check that the form's width and height match the image's displayed extent within PictureBox1, not its square. The var5 = 1 branch is left untouched and may still need a look.